The keystream core behind WideBlockEncryptor and WideBlockDecryptor2 exposes its operations under unclear names like _xVG, _2e, _tuF and _Ub. That makes the callers hard to read and review. The core's operations should carry names that say what they do, with the same behaviour as today.

Today WideBlockEncryptor calls core._xVG(key, iv, counter) in its constructor. Reinitialize calls core._2e() and then _xVG again. EncryptBlock passes workBlock to core._tuF. The decryptor does the same setup with _xVG and calls core._Ub(workBlock) in DecryptBlock. Nothing about the cipher is wrong. The trouble is that a reader cannot tell from these calls that one sets up state from key, IV and counter, one clears it, one XORs the keystream into the block, and one decrypts.

I'm renaming the core's methods to Initialize, Reset, XorKeyStream and Decrypt, and updating every call site. I'm not wrapping the old names behind new ones, because that would keep two names for one thing. I'll search the project for any other callers of the old names. A test should check that encrypting, reinitializing and encrypting again, and decrypting, give the same output as before for a fixed key, IV and counter.